Today the map application's common settings give no way to supply a Bing Maps key, to configure how layers are ordered or numbered, or to name layers whose opacity should be set. We want these read from configuration like the existing settings, so deployments can change them without rebuilding.

CommonSettings in DraraRia.Model.Settings is a plain settings object of auto-properties: strings such as GisDataConnectionStringKey and LayersToHideOnStartup, and integers such as BuildingScale and the scale limits. The three new values need somewhere to live. The most consistent choice is to add BingMapsApiKey, LayerOrderNumbering and LayersToSetOpacity as string properties, keeping the file's alphabetical order. I do not want a structured type for the layer lists. LayersToHideOnStartup already stores a layer list as a string, so these should too. Consumers can parse them the same way.

Other code probably needs work. Whatever fills CommonSettings (a config reader or service) has to populate the new properties. The map code has to use the Bing key when creating Bing layers and apply ordering and opacity after the layers load. Empty or missing values must do nothing, not throw. A test should check that each value is read from configuration, and that an empty LayersToSetOpacity or LayerOrderNumbering leaves layers as they are.